The interop class for publication dynamic-recipient profile value mappings exposes its methods but none of the column-mapping properties. Callers therefore cannot read or set which provider column supplies a recipient's name, full name or e-mail address. Those three properties should be readable and writable through the coclass, as the underlying COM object allows.

PublicationDynaRecipientProfileValueMappingsClass currently starts at DispId 4, the method returning an interface, so DispIds 1 to 3 are unused on the class. The interface ISPublicationDynaRecipientProfileValueMappings declares Name, FullName and EmailAddress at those ids as BStr get/set properties. I will give the class matching extern virtual properties. Each property gets DispId 1, 2 or 3, and each accessor is marked InternalCall with BStr marshaling on both the return and the parameter. This keeps the coclass consistent with how the interface and the sibling classes (PublicationEventHandlerInfoClass, PublicationPerDocProcessingInfoClass) are getting their missing properties. Writing managed fields or wrappers would not work, because the state lives in the COM object.

The interface's Guid is described as a placeholder to be replaced by the type library's IID. That needs a look before relying on QueryInterface. A test should create the object, set each of the three properties, read it back, and confirm the values round-trip. It should also confirm that late-bound calls by DispId 1 to 3 reach the same values.